In a two-machine match, the existing test only checks where the shared MultiplayerCamera sits on the server; nothing checks where the client's camera ends up. The test should also confirm that on the client, after the server player has moved the detective and the client has moved the monster's legs, the camera has followed the play to the expected spot rather than staying put.

The match-play test runs a server and a client together. The server script moves pad 1's sticks and dumps Detective, MultiplayerCamera and Monster_New. The client script dumps Detective, holds D, dumps Legs, releases D, dumps Monster_New, then waits 6 seconds and ends. The assertions already check the detective, the monster's position on both sides, the facing of the client's Legs, and that the server's MultiplayerCamera sits at x 16.5 with z between 25 and 29. Nothing looks at the client's camera, so a client-side camera that never follows, or one that freezes, would go unnoticed. Since the server and client may each drive their own view of the match, only the server side is covered today.

I'll add an objects MultiplayerCamera dump at the very end of the client script, after the 6-second wait, so the camera has had time to settle. Then I'll assert on client.output that the camera sits at an x starting with 38 or 39. I match only the leading x digits, because y and z depend on timing and on the shake and lightning effects tested elsewhere. The seed stays at 7 so the positions are repeatable. Adding the dump last leaves every existing client assertion untouched.